When the rule engine gathers the parts of a split EPP, the EPP being checked is left out. So is any part whose label is just the shared first segment with no '-'. The resulting group is incomplete. Every EPP whose label starts with the same first segment before '-', the current one included, should count as part of the group.

Right now `HasSamePrefix` in `EppIdMatcher2` accepts a model only if all of these hold: it is not `Epp` itself, its `LongIDLabel` is non-empty, the label contains '-', and the first '-'-separated segment matches `Epp`'s. The first and third conditions are what drop members. The EPP under test never joins its own group. A sibling labelled with the bare prefix, such as "X" next to "X-1", is also rejected even though `Split('-')[0]` would give the same segment. I will reduce the predicate to the first-segment comparison alone. `HasSamePrefixA`, `B` and `C` all delegate to it, so they change together.

Dropping the empty check means a null `LongIDLabel` on the candidate would now throw rather than be skipped. I need to confirm that labels are always populated here. I also need to check whether any caller adds `Epp` to the group itself, because that would now count it twice. A test should pin four cases: `Epp` matches itself, a dash-less label equal to the prefix matches, a different first segment does not, and an `Epp` with no '-' still groups its siblings correctly.